Tests that need WeChat on the phone each set the WEIXIN_ACCOUNT environment variable by hand and clear it again in a finally block. The follow-and-message test instead fakes a desktop editor platform so it can get past the WeChat check. Tests should be able to say, when they create a game, which WeChat account the phone has (or that there is none), and then run as a real phone would.

The Game test harness constructor already sets GAME_SERVER, GAME_PLATFORM, UNITY_PLATFORM and UNITY_DATA before it calls Player.Scene.ApplySettings. WEIXIN_ACCOUNT is left to each test. Two tests set it, wrap the game in try/finally and reset it to null, so the setting sits outside the game's lifetime. FollowAFanBackAndMessageThem passes "WindowsEditor" so that the mobile branch, which refuses to follow without WeChat, is skipped. That means the test never exercises the phone path.

I'll add an optional weiXin parameter, null by default, and set WEIXIN_ACCOUNT on every construction together with the other variables. Because a null value always clears the variable, a game built without WeChat can't pick up an account left over from an earlier test. The parameter has to come before the CallerFilePath one so that one still defaults. The callers move to new Game(weiXin: ...), the follow test runs on Android with "xiaoming", and their finally blocks go away. The follow handler also needs a fix. It resets Btn_GuanZhu.selected to isguanzhu before its checks, which probably undoes the click even when the follow goes through. That reset should happen only on the refused paths.